Several local variables and one public field in the tutorial pop-up code, and in a few database and utility helpers, have names that do not say what they hold. Examples are `table` and `candle` used as found-flags, `items` for a count, `set` for the IDs already set up, `r`, `itemsx`, `ms`, `g` and `oi`, and a field whose name ends in "PopUpPopUp". This makes the code harder to read and review. The names should describe what each one holds. Nothing the game does should change: pop-ups still fire on the same events and in the same order.

In the tutorial pop-up class, `placeBenchesShowPopUp` scans `currentPlaceables` for a `Table` and records the result in a bool named `table`. `stockBarShowPopUp` scans each table's children for an item with id 23 and records that in a bool named `candle`. Both names read like the objects themselves, not like yes/no answers. `uniqueItemsShowPopUp` takes an `int items` that is really a count and compares it against 3. `SetUpPopUps` keeps a `HashSet<int>` called `set` that holds the IDs already set up in this pass. The pet-cat pop-up field is `petCatPopUpPopUp`, which repeats its suffix. The other popup fields follow the pattern of the event name plus "PopUp".

None of this is a bug. The cost is readability. Someone reading `if(!table) return;` has to look back to see that `table` is a flag, and the comment in `SetUpPopUps` about which IDs get recorded is easier to follow when the set is named for what it holds. So I'm renaming to `tableFound`, `candleFound`, `uniqueItemCount`, `setUpIDs` and `petCatPopUp`. I'll update every use in the same methods, including the `autoSetUp` list entry and the `AddToPopUpQueue` call in `petCatPopUpShowPopUp`. The list keeps its position, so the queue order on shared events does not move.

The same cleanup applies to the small helpers that rebuild arrays. In `ItemDatabase`, `QuestDatabase`, `RecipeDatabase` and `TalentDatabase`, the temporary lists become `itemList`, `questList`, `recipeList` and `talentList`. In `CropDatabase`, the parameter `Crop Crop` has the same name as its own type, so it becomes `crop`, and `Cropsx` becomes `cropList`. The `Crops` array field stays as it is. In `Utils`, `ms`, `item`, `r`, `g` and `oi` become `components`, `component` or `collider`, `spriteRenderer`, `sortingGroup` and `info`. `Utils` is a static class, so using `collider` as a loop variable does not hide any inherited member. I'll still confirm that no other local named `collider` shares a scope in those methods.

I'm keeping this strictly to renames rather than also tidying the logic. For example, the nested break in `stockBarShowPopUp` and the hard-coded id 23 could be reshaped, but mixing that in would make it harder to verify that nothing changed. Changing a parameter name does not alter the delegate signature, so the `OnUniqueItemsCalculated` subscription and unsubscription still match. Unity does not serialize static fields, so renaming `petCatPopUpPopUp` should not break saved data. Saved tutorial progress is keyed by the numeric ID (76 here), not by the field name.

The one rename that reaches outside its method is the public static field. Any other code that refers to `TutorialPopUps.petCatPopUpPopUp` will stop compiling, so I need a project-wide search for that name and must update each hit. I also need to check whether any caller passes `uniqueItemsShowPopUp` or the database `Add*` methods arguments by name. That seems unlikely, but a named argument would break on the old parameter names.

Since behavior should be identical, verification is mostly a clean compile plus a few targeted checks. A test of `SetUpPopUps` should confirm that each unseen ID is set up exactly once and that a second entry with an already-recorded ID logs "Duplicate tutorial ID found!". Petting the cat should still queue the pop-up with ID 76 once. The bench pop-up should still wait for a placed `Table`. The bar-stock pop-up should still wait for a table child whose item id is 23. Each database `Add*` call should still return the next id and grow the array by one.